When a betting slip's odd changes from what the user first saw, the slip pair should say so. It should mark whether the odd went up or down, or dropped to zero, and it should block upload until the odd matches the original again. Users must not unknowingly submit at a changed price.

The only change is in the test file, so I can't claim anything about how TiketParoviJSMin handles K1, K1Initial, K1Style or IsUploadVisible beyond what this test expects. That class still needs a look. Going by the cases, after K1Initial is set and K1 is assigned, K1Style should be 1 when the odd rises ("1.80" to "2.10"), -1 when it falls ("2.10" to "1.80"), 0 when it is unchanged, and 2 when the new value is "0". The zero case probably stands for an event that is suspended or removed.

The upload rule looks less obvious. Upload is hidden for a rise or a fall, but it stays visible both when the odd is unchanged and when it is "0". The test sets K1 to the initial value first and then to the new one. That probably checks that the style is recomputed on every assignment and does not stick at the first result. A Theory with InlineData covers all four cases in one place.